The SEO helper has several small reliability bugs. If an address already starts with https://, it gets a second http:// put in front of it. The Baidu keyword-rank lookup sends the search word into the query string raw, so Chinese text, spaces and other reserved characters can produce a broken query. Keyword extraction can hand back keywords left over from an earlier site when the current lookup finds none. The page fetch can also leave the HTTP response open when reading fails. All four should behave correctly, so results are trustworthy across repeated lookups.

Addhttp only checks for "http://". A site given as "https://…" fails that check and ends up as "http://https://…", which breaks every request built from it. I want the prefix added only when neither scheme is present. The Baidu rank query puts `word` straight after "wd=", so spaces, ampersands and non-ASCII keywords corrupt the URL or split the parameters. I'm escaping it with Uri.EscapeDataString instead of changing GetHTMLContent, because only this component of the address needs encoding and the rest of the URL must stay as it is.

In the keyword-extraction path, keywordArray is cleared before parsing, but the `keywordstring` field is not. If `StrKeys` comes back empty, for example because the host isn't reachable, the field still holds the previous site's keywords. I'll reset it to an empty string right next to the Clear call, so a failed lookup leaves both the array and the string empty. The test for an unreachable host should pin this down: GetBrKeyword returns "" and `keywordstring` is "". The existing assertions on GetBrKey, GetBr, KeywordString and Keywords should keep holding.

In GetHTMLContent, the response is closed only when ReadToEnd succeeds. An exception thrown partway through jumps to the catch-all and leaves the connection open, which can exhaust the connection pool over many lookups. Wrapping the response in a using block disposes it on every path. I'm leaving the existing explicit Close calls alone, since closing twice does no harm. The method still returns "" on a timeout or any other failure, and the body is still read as UTF-8.